Generating the text file fails when the batch header table holds fewer rows than there are distinct transaction types to write: the code assumes enough rows already exist and indexes past the end. Each distinct type should get its own batch header row, with any missing rows built from the existing header data. Separately, when a transaction type has to be moved into a free header row, it does not reliably land in the first empty slot. The types should end up in the right rows so the output file is correct.

Today the loop over lstDistinctTrType writes each type into Rows[i] of the batch header table, setting both the transaction type column and eTdsCorrMode. The comment spells out the assumption: the table must already hold at least as many rows as distinct types. When it does not, Rows[i] goes out of range and generation stops. I'll handle this inside the loop: when i reaches the current row count, I create a new row, fill it with a clone of the previous row's ItemArray, and add it before the usual assignments overwrite the type fields. Copying the previous row keeps the other header fields consistent without having to know every column. This relies on at least one header row already being present, because at i equal to 0 there is no previous row to copy. Whether an empty table can reach this code still needs a look.

The second problem is in the later block that clears Rows[i + 1] and then searches for an empty slot. The search loop runs j from i up to the row count, but both the check and the assignment use Rows[i]. As a result, every pass tests the same row. If that row is not empty, the type is never placed, and the row that was just cleared stays blank. The fix is to use j for both the check and the assignment, so the type goes into the first empty row at or after i.

Tests should cover two cases. One has more distinct types than header rows and should check that rows are added, carry the copied fields, and get the correct types. The other is the relocation case, where the type should land in the first empty row.